This HUD file no longer lines up with the shared game code it depends on. Its default weapon-move result and one of its menu-state cases refer to names that probably no longer exist, and a few of its imports are unused or no longer resolve. The file should build cleanly again without changing behaviour. Swapping weapons between storage and equipped slots, and leaving the end-of-run screen in Speedrun or Challenge mode, must work exactly as they do now.

In the inventory swap handler, `moveResult` starts as `PlayerInventory.MoveWeaponResult.Unchanged`. It stays that way unless `currentSelectedItem.Weapon` is non-null and a move is attempted. Further down, a switch on the state byte has a `(byte)States.Statistics` case. There, when `CurrentGameMode` is Speedrun or Challenge, `RecorderManager.Singleton.Reset()` is called. The related HUD files are being brought in line with the shared definitions: nested enums move out of their classes, message-type names change, cheat lookups change. This file's references probably went stale the same way.

I am updating the references rather than adding aliases back into the enums, because aliases would keep two names for one meaning. The default result becomes `BothUnchanged`, which I take to be the "neither list changed" value; I still need to confirm that against `MoveWeaponResult`. This matters for the edge case of an empty storage slot, where no move happens and the default is what the rest of the handler sees. The state case becomes `States.TournamentTally`. I need to check that this is the state the end-of-run screen actually enters. Otherwise the Speedrun/Challenge recorder reset would quietly stop running.

I am also dropping the `Paris.Engine.Input`, `Paris.Game.Menu.Control.BossHUD` and `Paris.Game.Progression.Achievements` imports. Before removing each one, I should confirm nothing else in the file uses it.

Checks to run:
- The project compiles.
- A swap with an empty storage selection leaves both lists untouched.
- Leaving the tally screen in Speedrun or Challenge mode still resets the recorder, and in other modes it does not.